The cash voucher report under Accounts is not usable yet. The report popup comes up without the list of cost centres that vouchers were paid against, the cascading dropdowns (paid-to cost centre, DCA, sub-DCA, IT code) have nothing behind them, and the report shows no lines or totals. Accounts staff need to pick a cash cost centre and see its vouchers in date order with a running balance. They also need to narrow the report by cost centre, DCA, sub-DCA, IT code and date, and to see overall credit, debit and balance totals.

Today the popup action calls `GetCashBookPaidAgainstCC` on the business layer and maps the result to `CostCenterdata`, but then returns a bare `View()`. The page therefore never receives the cost centres and cannot offer them as options. `CashBookTotal` is empty in both the domain entities and the models, so the totals endpoint has nothing to carry. The lookup and line queries that the JSON actions depend on still need to be written. The problem is simply missing plumbing: the screen exists, but nothing feeds it.

I will put the report logic in a new partial of `AccountsBusinessLayer` that reads the `cashbook` view. Each lookup is an `exists` query against the cashbook, so a dropdown only offers codes that actually carry vouchers. The DCA, sub-DCA and IT code lookups share one cost-centre and paid-against clause in which an empty value or "0" means "any", because the front end posts "0" for an unselected option. The lines use a windowed `sum(credit - debit)` partitioned by `paid_against` and ordered by paid date, then created date, then voucher id. Computing the running balance in SQL keeps it consistent with the filters. Accumulating it in C# would mean reimplementing the filters and the ordering. Totals are credit, debit and balance, so `CashBookTotal` gains those three decimals in both places. The popup must pass `CostCenterdata` to the view.

There are edge cases. With no filter the lines should include the opening deposit row, a "DB…" voucher with zero debit, so the last balance reflects the cost centre's funds. A future from-date must return nothing rather than erroring. The date filter applies to the paid date by default and to the voucher date when `ReportBy` says so. The SessionCC and User filters restrict lines to the login's cost centres or to one maker. I still need to confirm how the IT code join behaves for vouchers whose sub-DCA has no IT code, which is why I am using a left join.

The test should cover the whole chain. It sets up a 1000 cash cost centre with a sub-DCA tied to an IT code and pays a 200 voucher. It then checks that the popup lists "Cash <cc>" and that each cascading lookup returns the expected code. The lines should be the voucher followed by the DB row, with debits 200 and 0 and a final balance of 800. Filtering by DCA and IT code should return a single line, and a 2099 from-date should return an empty list. Totals should read 1000.00, 200.00 and 800.00. Finally, the printable report URL should render the voucher id and 800.00 in table cells.